Saving record folder dates that hold a local time stores the wrong moment. The filing date, trigger date and event dates come back shifted by the machine's UTC offset, because the local clock reading is sent as if it were GMT. Saved dates should read back as the same instant they were set to on any machine, not only on machines running in UTC.

In the record folder properties writer, the filing date, the trigger date and each event date in the set-event elements are formatted with the "r" format. That gives the RFC 1123 form, which puts a GMT label on the value but does not convert it. The existing comment already admits that a local time goes out with a GMT label. So 09:30 local is stored as 09:30 GMT, and reading it back moves it by the zone offset. The fix is to call ToUniversalTime before formatting at all three sites. For Local values this gives the right instant. Utc values pass through unchanged. Unspecified values are treated as local by ToUniversalTime, whereas the code today sends them unconverted, as if they were GMT. The unset trigger date check against DateTime.MinValue comes before formatting, so it is not affected. I will also update the comment so it says the value is converted to UTC first.

The test should create a record series and a folder, then set the filing date, trigger date and an event date from a DateTimeKind.Local value. After saving, it re-reads the properties and compares each date as UTC against the original. It also needs to assert that the event date is present. The test only shows a difference when the local zone is not UTC, and a comment should say so.